The import into the DomPedro integration stores the situation date and the integration date in the generated SQL in whatever text format the server's regional settings produce. On machines with a non-US culture, such as pt-BR, the dates come out ambiguous or invalid, and inserts fail or store the wrong date. Both dates need a fixed, culture-independent format.

The insert in DomPedro is built with a format string. `dataSituacao` and `dataIntegracao` are passed straight in as placeholder arguments, so their default `ToString` runs under the current culture. Under a pt-BR culture that gives day-first text like "31/12/2024 14:00:00", which the database may reject or read as month/day. The decimal values in the same call already work around culture by formatting "#0.00" and swapping ',' for '.'. The dates never got that kind of treatment.

I'll format both dates as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` import. This is an ISO-like literal the database should parse the same way everywhere. Seconds are kept, but fractional seconds are dropped, which should be acceptable for these columns. Moving to parameterized queries would fix this more thoroughly, but the method builds its SQL as text throughout, so I'm keeping the change small. A test should run under pt-BR and en-US and check that the SQL text contains the same date literal both times.